Tidy up small redundancies in the framework's component lookup helpers. GetContentManager stores its result in a throwaway local only to return it. Nearest<T> holds the found component as the interface type and then casts it back to T. Behaviour should stay exactly as it is; the aim is readability.

GetContentManager fetches the ContentManager from the nearest ContentManagerComponent, stores it in a local, and returns it. Nearest<T> calls Find<T>() but keeps the result in an IFrameworkComponent variable. It then casts it back to T when it is non-null. Otherwise it recurses into Parent.Nearest<T>(). I can return the GetContentManager expression directly. For Nearest<T>, if Find<T>() already gives back a T, I can type the local as T and drop the cast. I still need to confirm that signature before relying on it. The constraint is class, IFrameworkComponent, so comparing with null still works on T.

Nothing else in the control flow changes. Null checks, parent recursion and the final fallback stay the same. A NullReferenceException from a missing ContentManagerComponent still happens just as before. The same kind of cleanup runs through the game code, such as the duplicate GameStateComponent lookup, the temporary axis local and the redundant Entity cast. Existing tests on Nearest resolving from self, from a parent, or returning the fallback should keep passing unchanged.